The B150 board class has threshold tables such as the voltage threshold enum, but it offers no symbolic way to name the system-information fields, the fan channels, or the voltage and ratio slots it exposes. Callers and the rest of the board code have to use bare positions or ad-hoc values. That is fragile, and it differs from the other board families, which describe their voltage and fan layouts with named members. The B150 class should offer the same kind of named indices for system-information items, fans, and voltage/ratio/fan-control slots, so that code reading or writing these values is readable and consistent.

The B150 class today ends with the VOLTAGE_THRESHOLD region, which holds upper and lower bound constants such as VolOffset6_Lower. Nothing in it names which slot a voltage, ratio, or fan value occupies. Other boards in this change set are getting similar vocabularies: Z270 gets VOLTAGE_OC, B360 gets VOLTAGE_TYPE, Z390 gets VOLTAGE_SEGMENT, and X99 gets MS7A21_TABLE. Another B150 file is also getting its own VOLTAGE_INDEX. I want this class to match them, so that callers can say VOLTAGE_INDEX.VOLOFFSET3 and not a magic number.

I plan three plain enums nested in the class, placed after the threshold region. SYSTEM_INFOR_INDEX covers the two fan channels, CPU and system. SYSTEM_INFOR_TYPE lists the capability and identity queries: support flags for ratios, FSB, LED mode and reset-default; manufacturer and name strings for the CPU, mainboard and southbridge; the SMBIOS and OC fan-control fields; the LAN vendor; and the OC_V2 and B150 UI markers. VOLTAGE_INDEX lists the ratios, FSB, six voltages, eight reference voltages, six offsets, fan-control fields, PWM upper bounds, and seven hardware-monitor voltages. I leave the values implicit, so they run in declaration order from zero. That works because these names are only labels, not register addresses. If any consumer casts them to ints and uses the result as a table position, then the order is the contract.

The name VOLTAGE_INDEX is also used in the other B150 file. Both are nested in their own classes, so they should not clash, but any unqualified references still need a look. The enum names repeat some names from the threshold enum, such as offsets and reference voltages. They live in separate types, so that is fine. A test should check the member counts and the ordinal positions of a few key members, such as FAN_CPU being zero and HW_Vol7 being last. Any later reordering would then fail loudly.